Three problems on the project-management task page. Submitting a new task closes the sidebar even when the server rejects the request, so the user believes it was saved. Choosing a filter clears the dropdowns but keeps the old commercialist and client selections in the request URL, so the list stays filtered by them. Opening a task with no sections for editing crashes. The sidebar should stay open after a failed save, filtering should fully reset the selections, and editing a task without sections should work.

Today `Submit` posts `NewTask` and ignores the response, then calls `CloseSidebar`, which toggles visibility. A 4xx or 5xx therefore looks exactly like a success. I'll keep the response and return early when `IsSuccessStatusCode` is false. The sidebar stays open with the user's input intact, and the toggle isn't flipped, which matters because `Submit` assumes the sidebar is open. I'm not adding error display here. That would be a separate UI decision, and an early return is the smallest correct fix.

In `FilterTasks`, only `TaskFiltered.UserUid` and `TaskFiltered.ClientUid` are reset. The `CommercialistUid` and `ClientUid` fields and the `ApiUrl` built from them keep their old values, so the grid still queries with the earlier selection. I'll null both fields and rebuild `ApiUrl` from the base path with the now-empty query parameters. Whatever consumes `ApiUrl` probably needs a check that it picks up the new value. I'll also update the comment, which currently says these fields are kept on purpose. In the edit path, `TaskSections.FirstOrDefault().text` throws when a task has no sections. Using a null-conditional leaves `Description` null instead. `TaskAssignedUsers` already goes through `Select(...).FirstOrDefault()`, so it's fine. Tests should cover: a failed POST leaves the sidebar open, filtering after selecting a client produces a URL with empty uids, and editing a section-less task gives a null description with no exception.